Histogram bins are wrong whenever the minimum value isn't zero. Each bin's start is its index, its end is the index plus the interval, and values are placed by dividing by the interval without subtracting the minimum. Data starting at, say, 1 gets misplaced or out-of-range bins. Bins should start at the minimum, step by the interval, and count values accordingly.

In the Histogram code, GetHistogram labels bin px with startTimes = px and endTimes = px + interval. The labels are therefore only correct when minL is 0 and the interval is 1. Values are placed with Math.Floor(srcData[i] / interval), which ignores minL. The bin array is sized from the range, so a positive minimum shifts values toward the high end or past the last bin. That would hit the try/catch in two of the overloads. I'll subtract minL before dividing, and compute each bin's start as minL + px*interval and its end as minL + (px+1)*interval. I'll apply this in every overload, including the list-of-int one that fills frg.

The tests should cover the case where the minimum is 1. The values 1.2, 1.7 and 3.0 with interval 0.5 over [1,3] should give counts 1,1,0,0,1, starts at 1 through 3 in 0.5 steps, and a last end of 3.5. With interval 1 the counts should be 2,0,1, read back through GetHistogramData. With interval 2 the int overload should give 2,1. Callers that bin peak times from a nonzero start time, probably the time-continuity screening, need checking against the new behaviour.